In the loop that fills the eight device combo boxes (dev_0 through dev_7) with units flagged as pc_output2 or dante_audiobridge, the item for each unit is held in a placeholder variable called foo. The name says nothing about what it holds, which makes the code harder to read and maintain. Give it a meaningful name without changing behaviour.

Right now, for each unit that passes the checkUnitFlag test for pc_output2 or dante_audiobridge, the loop builds one RuleEditor_2.r_ComboBoxItem. It sets Text from userSuppliedName and Value from hostName. It then adds that same object to all eight dev_ combo boxes. The only problem is the name foo. A reader has to look at where it is assigned to see that it is the item for the current unit. I'll rename it to unit_item, which fits the loop variable unit and the type. This is purely a readability change.

The variable is local to the if block, so the rename touches only its declaration, the two property assignments and the eight Items.Add calls. Nothing outside that block can refer to it. I'm keeping the rest as is: one shared instance added to every box, the flag condition, and the eight separate Add calls. Folding those into a loop over the boxes, or changing how items are created, would alter structure and possibly behaviour, which is beyond this task. No new test is needed. The combo boxes should list the same units, with the same Text and Value, as they do today.